Reading or setting UiExpression on an item whose parameter list has no parent currently fails, while setting Expression in the same situation works. Setting UiExpression also converts the value from UI form twice, so the stored expression can be wrong. UiExpression should behave like Expression: work without a parent script by assuming JScript, and convert exactly once. The misleading comments around these accessors should also be corrected.

The Expression setter converts its value from UI form through domExpressionHelper.ConvertFromUi and already handles a parameter list with no parent script. Its comment says the fallback language is Perl, but I believe the fallback it uses is JScript, so that comment needs to say JScript. I should confirm this in the part of the setter I'm not editing. UiExpression has two problems. Its getter reads ParametersList.Parent.Script.Language with no null check, so it throws when Parent is null. Its setter calls ConvertFromUi itself and then assigns the result to Expression, which converts it a second time. The doc comment describes the missing null check as if it were intended behaviour.

In the getter I will check ParametersList.Parent for null and use eLanguage.JScript when it is, to match the Expression setter. The setter becomes a plain assignment to Expression, so the single conversion, with its fallback, happens in one place. I won't copy the null handling into the setter, because that would keep the double conversion. A Parent whose Script is null would still fail here; I'm not changing that. Tests should check three things: the UiExpression getter with no parent returns the JScript-converted form without throwing; setting UiExpression stores the same value as setting Expression directly; and a value round-trips through the setter and getter unchanged.